The single-instance check names its Mutex out-parameter IsAppExisting even though it holds the opposite, whether a new mutex was created, so the condition reads backwards. The startup argument loop also copies e.Args into a needless local. Tidy both for readability without changing behaviour.

In IsDuplicateExecution, the Mutex constructor's out value is true when this process created "Global\\ElraTorMutex". The code stores it in IsAppExisting and treats a false value as a duplicate instance. The logic is right, but the name claims the reverse. The comment just above already talks about createdNew coming back false. I will rename the variable to createdNew so the check matches the comment and the API's own parameter name, and lowercase it like a local. I am not inverting the boolean to keep some "exists" wording, because that would add a negation for no gain.

In the startup handler, cmdLineArgs exists only to be iterated, so the loop can run over e.Args directly. The case-insensitive "-top" match stays as it is. Behaviour should not change: a second launch still logs "ElraTor.exe already exist" and returns true. Any test should pin down that the first instance gets false and a second one gets true.